Importing 2020 enrolment XML fails when a school entry has no AnoEscolaridade element: the import code calls ToLower on a null year and breaks. Such entries should be handled without crashing, and records whose year cannot be determined should be left out and reported as not imported. The test fixtures need a way to build an Escola entry that has no year.

In the test helper, Escola2020 always writes an AnoEscolaridade element, defaulting ano to "1". So no test can reproduce the case where the element is absent. The import loop then runs escolaColocado2.AnoEscolaridade.ToLower().StartsWith("t") with no null check, and a missing year throws. In the import code I make that test run only when the year is non-empty. When RetornaAno gives 0, I add the IdMatricula to idsNaoImportados, drop it from IdMatParaCandidatura, and skip the record. Whether RetornaAno actually returns 0 for a missing year still needs a look.

In the helper I keep the "1" default so existing callers are unaffected. Passing ano as null leaves out the whole element. That matches a real file better than an empty tag, because an empty tag would deserialize to "" and not to null. A test should build a matrícula with ano: null and check two things. The import does not throw, and that IdMatricula ends up among the non-imported ids and not among the candidaturas.